The page base class records nav bar requests (right offsets, left moves, button scales) in state that nothing seems to use. The shell already lays out its nav bar from the page's V nav bar, so this bookkeeping is misleading. Pages that call these methods must keep compiling, and the shell's behaviour must stay as it is.

Right now Move_R writes an index-to-offset entry into the protected _rightOffsets dictionary, Move_L appends to _leftMoves unless the index is already there, and Scale replaces _navScales, falling back to an empty array on null. As far as I can tell, the shell reads none of this. It builds the nav bar from the page's V nav bar, probably in ShellWindow.ShowNavBar. So these fields only make it look as if pages control the layout. Because the fields are protected, I still need to search derived pages for any direct read of _rightOffsets, _leftMoves or _navScales before I drop them.

I'll keep Move_R, Move_L and Scale with their current signatures and give them empty bodies. Deleting them would mean touching every page that calls them, and that work is separate from this one. I'll rewrite the summary comment so it says these calls change nothing and points to where the layout really comes from. A test should check that a page calling all three methods, including Scale with null or no arguments, builds the same nav bar as a page that doesn't call them.